On the Results page, the center-zero checkbox has no effect on the tables when Minimum Zone or Equal Diagonal is selected. The grids always show the standard flatness values, even with the checkbox ticked. Users expect both result grids (lattice/XY and, for diagonal measurements, the diagonal grid) to switch to the center-zero values. Right after a refresh, cell styling is also unreliable, because the rows may not exist yet when styling runs.

In the results branch of this refresh routine, the Minimum Zone and Equal Diagonal radio buttons each push _results.MinimumZone or _results.EqualDiagonal into _dataGridVmA. When MeasureMethod is Diagonal or LatticeAndDiagonal, the DataD_String values also go into _dataGridVmB. CheckBox_CenterZero is never consulted, so the center-zero results are computed but never reach the grids. The results object already exposes MinimumZone_CenterZero and EqualDiagonal_CenterZero with the same DataXY_String and DataD_String members. The simplest fix is to pick between the two sources at each SetValueToTable call, based on the checkbox. I compare with IsChecked == false, so a null (indeterminate) state falls to the center-zero data. That is probably acceptable for a two-state checkbox, but I should confirm it is never three-state. I only need to touch these two radio-button branches.

The second problem is timing. After SetValueToTable swaps the data, WPF generates row containers lazily. Code that styles cells right after this point would find no rows to style. I call UpdateLayout on DataGrid_A and DataGrid_B after collapsing DataGrid_C, so the containers exist before styling runs. I still need to check that the styling code really runs after this point and depends on generated rows.

A test should cover four cases. Toggling CheckBox_CenterZero with each of the two methods selected should swap the grid contents between the normal and center-zero strings. The B grid should change only for the diagonal measure methods. Cell styling should apply on the first refresh, not only on the second.